When the moth is moving and the player reverses the vertical input, it should turn round, face the opposite way and come back along the ground. Today camera pitch leaks into the camera-relative move, so the direction tilts and the head can leave the ground.

In the camera-relative movement path of MothHeadController, targetDirection is built as h * camRight + v * camForward straight from Camera.main. camForward carries the camera's pitch. Any downward or upward tilt therefore becomes a vertical part of the move. Pulling back with v = -1 points the head partly up or down instead of flat behind it, and the horizontal part is shorter than 1. The free scheme already avoids this by zeroing y and renormalising. I'll do the same here rather than clamp the head's height afterwards, because clamping would still leave a shortened, tilted facing.

Renormalising raises the horizontal speed for a pitched camera. That probably changes how far the head gets before the edge in the physics fall test, so that test's run time needs adjusting and a look. A camera looking straight down would flatten camForward to zero, which is worth keeping in mind.

The player test should pin down three things after reversing mid-walk: head.forward is near -along, the displacement from the reversal point has a negative dot product with along, and head.position.y stays within ±0.01.